When a guest joins a host's room, the host's attack-tuning values replace the guest's local values without any message. Players and testers reading the log cannot tell that the values now in use came from the host. Add a single log line, naming the host, when a guest starts using the host's tuning values.

In the guest branch of MutationHostSync, the code reads the rework property from the room. If that property is a float array, the code snapshots the local rework into _localRework once and calls ReworkRules.ApplySnapshot(values), ignoring its result. The guest rules already have a one-time log guarded by _loggedGuestRules. The rework values have no such log, so nothing tells you the host's tuning is in effect. I want to log only when ApplySnapshot actually reports success, because it returns a bool. That keeps a rejected or mismatched array from producing a misleading message. The log names hostActor.

This code probably runs often, so a new static flag, _loggedGuestRework, limits the message to once. I reset that flag in both places where the other logged flags are cleared, next to RestoreLocalRework. That way a later room or host logs it again. The existing guest test should capture its output and assert that it contains "Using host N's attack-tuning values." with the master client's actor number.